The sentry loot and timer tests still hand-strip the sentry's TMM, laserMark and sosigLink, because in the game these start empty. The fixture should build the sentry as-is, with the sentry's own setup producing the game-accurate state, so the tests exercise real behaviour.

Right now the UpgradeSentry fixture in SentryTimersLootTests deactivates the level, geo and rev objects, then destroys the TMM game object, laserMark and sosigLink game object and nulls all three fields. The comment explains why: they are treated as runtime-only, [NonSerialized], fields that start empty in the game, so the test copies that by hand. The fixture therefore encodes an assumption about the component's lifecycle. If the sentry's own code changes how it gets or checks these references, the test drifts from reality without noticing.

Alongside the other files I am changing, the sentry should probably reach the game-accurate state for these references by itself. That makes the manual teardown redundant, and it could even fight the component's setup, so I am dropping it. I keep the masks and the deactivated objects as they are. I still need to check how the sentry now treats TMM, laserMark and sosigLink when it is built by Make. The tests should pin down that timers and loot behave correctly starting from an untouched sentry, with no null-reference path.